The program update check always fetches its update list from the fixed release server address. This makes it impossible to test updates against another server, such as a local one, without rebuilding the application. We want a per-user setting under the program's registry key, HKCU\Software\Nokia\NokiaPhotos. When that setting names a list URL, the update check should use it. When the setting is absent or empty, behaviour should stay exactly as it is today.

Right now the update controller builds szReleaseUpdateURL by concatenating RELEASE_UPDATE_SERVER_URL and UPDATE_FILE_PHOTOS, and then uses that string whenever it is non-empty. Nothing lets anyone point the check at a different list. That is why testing a new update XML means editing constants. The service discovery code is getting a similar registry-backed override for its configuration URL, and I want this one to follow the same pattern: read an optional string value from a user registry key and fall back to the built-in address.

I'll open HKCU\Software\Nokia\NokiaPhotos read-only inside a using block so the handle is released. The key may be missing, so I'll guard against null, and I'll read the value with "as string" so a value of the wrong type just counts as unset. Only a non-empty override replaces the default. The override is a full list URL, not a server prefix, so it can point at any file name. I'll name the value in a constant next to the other update constants.

While I'm here, the status comparison needs to use ProgramUpdateStatus.MandatoryUpdateAvailable instead of MANDATORY_UPDATE_AVAILABLE, because the enum member naming is probably changing elsewhere. Tests should cover three cases: no key, where the default URL is used; an empty value, where the default is also used; and a set value, where exactly that URL is requested.